The screen-capture selection gives the wrong image in two cases. On a display scaled above 100%, the copied image covers only part of the area the user dragged. The captured picture can also contain the capture overlay itself, because the copy is taken before the overlay has left the screen. The capture should give exactly the selected region of the desktop, with no overlay, at any display scaling.

When the mouse is released, the handler clamps the selection rect, converts only its top-left corner with window.PointToScreen, closes the window, and then calls Copy with that screen point and rect.Size. The rect is in WPF device-independent units, so on a scaled screen its size is too small in device pixels and the copy is cut short. Converting the bottom-right corner as well, and taking the size as the difference between the two screen points, gives the size in device pixels. I prefer this over working out a DPI factor by hand, because PointToScreen already applies the window's transform and this handler already relies on it for the origin.

The second problem is timing. Close() does not remove the overlay from the screen at once, so copying in the same handler can pick up its pixels. I will post the copy and the OnScreenCaputred event through window.Dispatcher.BeginInvoke at ApplicationIdle, so they run after rendering has settled. Both corners must be converted before Close(), because PointToScreen probably fails once the window has closed. The check for width and height of at least 1 stays on the logical rect. A test should capture a known region at a non-100% scale and verify the image's pixel size and that it contains no overlay.